The sales data-access class uses method names borrowed from other modules: loading sales is called as if it loaded accounts, saving a sale as if it registered inventory, and updating or deleting a sale as if it handled accounts. The fixed-asset data object has inconsistent casing: id, concept and date use a lowercase "f", and quantity and amount are each exposed under two spellings that share one value. This confuses callers and invites mistakes. Sales operations should be named after sales, and each fixed-asset field should have exactly one consistently cased name.

Today the sales DAO exposes ObtenerCuentas to fill the "VentasView" dataset and RegistrarInventario to save a sale. The tests also call ActualizarCuentas and EliminarCuenta on the same object. Its locals repeat the confusion: DsCuentas for the sales list, and DsCuentasCombo for the product, income-type and inventory combos. None of these names describe sales. A reader of the test sees `new DAOVentas { ... }.RegistrarInventario()` and reasonably expects an inventory write, not a sale.

The fixed-asset DTO is worse in one way. It declares IdActivofijo, ConceptoActivofijo and FechaActivofijo with a lowercase "f". For quantity and amount it declares both CantidadActivoFijo and CantidadActivofijo, and both MontoActivoFijo and MontoActivofijo, each pair backed by the same private field. A comment explains why: RegistrarActivoFijo writes the capital-F spellings and ActualizarActivoFijo writes the lowercase ones, so both had to exist. The test shows how easily the two get mixed. It sets CantidadActivoFijo in the initializer and later CantidadActivofijo = 2. That works only because both spellings share a field.

I want one name per concept. I could keep the old spellings as aliases, or mark them obsolete, but that keeps two ways to write the same value, which is the thing that confuses people. So the DTO gets IdActivoFijo, ConceptoActivoFijo, FechaActivoFijo, CantidadActivoFijo and MontoActivoFijo, and the duplicates go away along with the comment that justified them. In the DAO, RegistrarActivoFijo, ActualizarActivoFijo and EliminarActivoFijo bind their parameters to those names, and the summary and inline comments refer to IdActivoFijo.

On the sales side, the methods become ObtenerVentas, RegistrarVenta, ActualizarVenta and EliminarVenta. The locals become DsVentas and DsCombo. This is a pure rename: the SQL, the table names passed to Fill ("VentasView", "Productos", "TipoIngresoVentas", "Inventario") and the return values stay as they are. The getcmb* helpers keep their names, since they already describe what they return.

Because these are public members, every caller of the old names stops compiling. The forms or controllers that drive sales and fixed assets probably use some of them and still need a look. Each call site should move to the new name, not get a shim. The compiler will find them all, which is one reason a hard rename is preferable to aliases. The other sales DAO methods further down the class also need checking for the same naming.

The tests should pin the behaviour down under the new names. For fixed assets, the test registers an asset, updates quantity to 2 and amount to 9000 through the single properties, and asserts that the stored CantidadActivoFijo is 2. It also asserts that SaldoActivoFijo equals the sum of MontoActivoFijo across tbActivoFijo, which holds whatever amount the update stored. Deleting by IdActivoFijo must leave no matching row in ViewtbActivoFijo. For sales, the Venta helper now calls RegistrarVenta. The update test expects ActualizarVenta to return 1, expects the corrected concept to appear once in VentasView, and expects it to be gone from ObtenerVentas after EliminarVenta returns 1. The existing Cerrada checks after each call probably confirm the connection handling did not change with the rename.